Named caches obtained from the shared cache manager have no test coverage. Nothing checks that two lookups of the same name see the same entries, that a cache can report the keys it holds, or that a differently named cache stays separate. Code that relies on this sharing, for example role lookups, could silently break. A unit test should pin this behaviour down.

As I read it, `CacheManager.Instance.GetCache(name)` hands back a named cache provider that can be wrapped in LazyCache's `CachingService`. Going by its use here, `NamedCacheProvider` exposes a `Keys` list. No production code needs to change. I only want a test that goes through `IAppCache` the way callers probably do, rather than poking at the provider directly. That way, if the wrapping ever stops sharing the underlying store, the test catches it.

The manager is a singleton that lives across tests, so I build the cache name from a fresh `Guid` to avoid collisions with other tests or leftover entries. The test builds two separate `CachingService` instances for the same name. It adds "Roles_1" through the first and reads it back through the second. It then casts the second's `CacheProvider` to `NamedCacheProvider` and checks that its keys are exactly that one entry. The cast assumes `GetCache` keeps returning that type, which is worth a look. Finally, a cache under a different name must list no keys, so names stay isolated.